Pinning a feature that is already pinned is meant to reuse the existing feature item rather than pin a second copy. This path is out of step with the editing library that the rest of the app is being moved to. It finds the owning pin through a back-link from the feature item, copies the old pin, and sets vertex fields on the node directly. It needs to work against the current node and item model. The result should be a new pin that is really added to the pinned list and gets the right active or inactive state. The active vertex should follow the requested index.

Right now, when the feature is already pinned, the code gets the owning node's ID through `this.FindFeature(ftObj)?.Node?.ID`. It then looks up the matching `FeatureItem` and clones that node with `Clone()`. It clears the clone's items and adds back only the chosen item. It writes `Vertex = 0` and `VertexState` on the clone, and then `Vertex = nActiveIndex` when an index is given. The branch for a fresh feature also writes `Vertex` on the new node. Other parts of the app are moving to a renamed and reshaped library API: storage types, `ShowViewModel`, and projected coordinate systems all change. This code probably depends on members that are no longer there, namely the item's `Node` back-link, `Clone`, and the direct `Vertex` and `VertexState` setters. I also see no `Add` of the clone to `m_lstPinnedNodes` on this path, so the clone may never become a listed pin.

My plan is to stop relying on the back-link. I will search `m_lstPinnedNodes` for the node whose `FeatureItems` contains the item that `FindFeature` returns. Instead of cloning, I will create a new `FeatureNode(this.m_edt)`, add it to the pinned list right away, and put only the chosen item in it. I will set its state through `SetPin`, with Active when the item has nodes and Inactive when it has none. The requested vertex then lives only in `featureItem.ActiveIndex`. I will drop every direct `Vertex` write, including the one in the fresh-feature branch.

Some edge cases need care. If `FindFeature` returns null, the search has to fall back to -1. The new node passes its own `Position` to `SetPin`, not the original pin's position, so I need to check where the new pin actually appears. The chosen item stays shared with the original node. The comment that still says the node is cloned should be reworded. A test should pin a feature twice and check four things: the list grows by exactly one node, that node holds only the chosen item, the state is Inactive for a feature with no vertices, and `ActiveIndex` matches `nActiveIndex` when one is given.